The fuse-dialog tests fill the configuration address list with their own copy of the code, covering only 0x300000 to 0x300002, while Sub Main lists 0x300000 to 0x30000D. The tests should see exactly what the program sets up. Stopping the simulated device should also shut it down cleanly instead of force-killing it.

Today NewFuseDialog repeats Sub Main's loop that adds each address's hex text to C_ConfigBytes and stores the address with SetItemData, but it stops at &H300002. Any test touching a later address runs against a list the real program never builds, and the two copies can drift further. Fixing the test's upper bound alone would leave two loops to keep in step. So I am moving the loop into a public AddConfigAddresses in the main module, taking the dialog, and calling it from both Sub Main and the test helper. Once the loop leaves the test, its Imports of the VB6 compatibility support is probably unneeded, though I still need to check that nothing else in the file uses SetItemData.

The teardown calls Device.Kill(), which on Unix is SIGKILL. socat gets no chance to clean up, so its link is left behind. Running "kill" with the process id sends the default SIGTERM, which lets socat remove the link and end the device. Then Device.WaitForExit still waits for it. This needs a kill command on the PATH. A test should pin that the helper gives the same entries and item data as Main.